Two secret-store tests in this test file each build and push the server's "open" probability notice by hand, and each repeat the same checks on the keeper: it is the SecretStore object of both the store and the city, it stands at (-5, 0, 6), and clicking it opens the store view whose single active good costs 40. Because the copies are duplicated, they have already drifted in style, and any change to the notice or to the expected keeper behaviour must be made twice. The opening step and the keeper checks should each live in one place, with every existing assertion kept.

Right now two tests repeat the same setup and checks. The first test calls StoreTests.SyncTimedStores, builds a Store.StoreResponse field by field, and pushes it on MsgDef.Command.PLAYER_STORE. It sets requestType EST_PROBABILITY_TRIGGERSHOP, storeType Secret, probType EPT_Open and reslutType EST_NORMAL. The second test, which first syncs a power update, builds the same notice with an object initializer. Both tests then fetch the keeper from city.GetGameObjectByCityType(eCityType.SecretStore). They assert it is the same object as MainStoreBase.CityDic[eCityType.SecretStore].go and that it sits at (-5, 0, 6). They click it, wait for UIStoreView, and check that the one active child of "offset/Store/Scroll View/Grid" shows "40" as its cost.

The problem is duplication, not behaviour. Two copies of the notice and two copies of the keeper checks can drift apart. The two notice builds already differ in form even though they mean the same thing. I want one helper for opening the store and one for checking the keeper and its store, so each test reads as the scenario it is about.

The notice helper has to return the StoreResponse it pushes. Both tests later set probType to EPT_Close on that same object and push it again to close the store, so they need to hold on to it. I keep SyncTimedStores inside this helper because the goods must be synced before the open notice is pushed, and the two always go together.

The second test pushes its power update before opening the store. That still works, because the update stays in the test and the helper is only called after it. I leave the StepUntil waits in the tests, because they differ. The first test waits for both the SecretStore object and the main title entry. The second waits only for the object, and then later, after the keeper has gone and come back, again for the object alone. So the keeper helper should assume the object is already there and take the MainCity from the caller.

Ordering needs care in the second test. Its assertion Assert.NotSame(title, ...) currently sits between the position check and the click. After the refactor it has to come before the keeper helper's call. That is fine, because the title comparison does not depend on the keeper's position or on the click.

The keeper helper should return the keeper GameObject. Both tests probably use it after the store closes to check that the keeper leaves, so keeping it as the return value avoids a second lookup. The assertions inside the helpers should stay exactly as they are now: the same store/city identity, the same position, a click that succeeds, the view showing, and exactly one active good costing "40". That way the refactored tests pin down the same behaviour. I'll add short comments to both helpers that state what they guarantee, in the same style as the test comments already in this file.